The helper that turns a recovered file into a serialized request uses vague local names, `furtherData` and `fi`. They hide what the values are, parsed storage extents and the outgoing file-info request, and that makes the method hard to review. Rename them so the method reads clearly, with behaviour unchanged.

The method parses `file.FileStoragesData` through `StorageInfo.ParseStoragesData` and returns null when nothing comes back. Otherwise it maps each entry by position into a `StorageInfo` with offset, start and size. It then builds a `RecoveryFileInfo` and returns its serialized bytes. The names `furtherData` and `fi` say nothing about this. The comment already calls the parsed entries "extents", so I use `extents` for the parsed list. I use `request` for the `RecoveryFileInfo`, since it is only built to be serialized and returned. Both are method locals, so nothing outside the method needs to change.

This is a rename only. I leave the null return on an empty list, the positional indexing, and the use of `file.Size.Value` as they are. A test should pin down that serialized output for a sample file with storage data matches what the method produced before, and that it still returns null when parsing yields no extents.